Opening the advanced filter editor for a saved filter box breaks in several ways. A deadline stored as an index range with a colon is shown as raw text instead of as a range with start and end values. The editor throws when the saved box refers to a context or project that has since been deleted. Also, saving the status option with nothing selected leaves a stale status instead of clearing it. The editor should show ranges properly, skip missing references quietly, and clear status unless exactly one is chosen.

At present, when the view model builds its options from a box, it copies box.End directly into DateTimeOption on the deadline option. Range deadlines are probably saved as "start:end", and the option already has StartIndex and EndIndex. So when End contains a colon, I'll split it, set DateTimeOption to the "n:m" marker, and put the two halves into StartIndex and EndIndex. Any other End value keeps the current pass-through. A value with more than one colon only uses the first two pieces. One with nothing after the colon gives an empty EndIndex. I'm leaving both cases alone.

For contexts and projects, the code runs FirstOrDefault over the UUIDs and then reads .Name or .Title straight away. A UUID whose record is gone returns null, and that dereference throws. I could filter the UUID list against existing records first, but mapping a missing record to null and dropping nulls after the Select is smaller. It also keeps the empty-UUID-to-App.Message("None") branch as it is. A box whose UUIDs all point at deleted records ends up with an empty Options list, not a crash.

On the save side, the status branch sets box.Status to null only when more than one status is selected. An empty selection falls into the else branch, which expects a single element. Changing the test to "not exactly one" covers zero as well. Tests should check that "2:5" becomes n:m with 2 and 5, that a plain End is unchanged, that stale context and project UUIDs are skipped, and that saving with zero statuses leaves Status null.